The name-ordered listing of accounting periods (ConsultarOrdenNombre) returns them in period order, exactly like the period-ordered listing. Its summary comment says the same. Users who pick the by-name list expect the periods alphabetized by their description, so this listing should return them sorted that way.

ConsultarOrdenNombre calls the stored procedure spPeriodosContableConsultarOrdenPeriodo through Servicios<PeriodoContable>.Select. A comment says this is the same procedure ConsultarOrdenPeriodo uses, so it hands back rows in period order. The XML summary even says "ordenado por el periodo". Nothing sorts by name. A dedicated by-name stored procedure would also work, but it means a database change that may not exist yet. Sorting the returned list in memory by Descripcion keeps the fix inside this method. The period table is probably small enough that this costs little. I'll also correct the summary to say "nombre" and update the comment.

string.Compare(a, b) treats null as less than any string, so a null Descripcion won't throw and sorts first. It is culture-sensitive, which likely suits Spanish text. List.Sort is not stable, so periods with equal descriptions may not keep their period order. A test should check that the result is ascending by Descripcion, including a null description.